Several test classes each build their own temporary file names by hand and filter the engine's logged request calls for a given task in slightly different ways. One test class keeps a private helper for picking out requests by task name that the others cannot use, so they repeat the filtering inline, sometimes matching the task name loosely. The same goes for the temp-path construction copied across tests. I want one shared way for any test to get a fresh temp path and to read the engine requests for a named task, so the tests stay consistent and shorter.

Right now this test class has a private static Requests(desktop, task) that takes Engine.Calls on desktop.Log for "processRequestWithBytes" and keeps only the lines containing the task name wrapped in double quotes. Every assertion about loadFromEVRELOR, saveToEVRELOR, createDocInstance and VisExport goes through it. Separately, TempFile and the save test each build a path by combining Path.GetTempPath() with "callavia-", a new Guid in "N" format and an extension. Both pieces are useful well beyond this class, and other test files repeat the same ideas in their own words.

The cause is simply that the helper lives in the wrong place. Because it is private here, other tests call Engine.Calls and filter with their own lambdas, and some of those match the task name without the surrounding quotes, which is looser than what this class does. The temp-path code is copied almost verbatim in many places, with small variations in the prefix such as "callavia-engine-" or "callavia-update-". Consolidating means the quoting rule and the naming scheme are defined once.

I considered keeping the helper here and making it internal, but the natural home is Engine, which already owns Calls, NewLog, WaitFor and AnswerDialog. So I'll add Engine.Requests(string log, string task) that takes the log path rather than a Desktop, since other tests hold an Editors instance whose log is also a path; taking the string keeps it independent of the host type. Alongside it goes Engine.TempPath(string suffix = ""), returning the same "callavia-" plus Guid plus suffix combination. NewLog can use it with ".log", and folder callers pass no suffix and wrap it in Directory.CreateDirectory. The default empty suffix covers the folder and extensionless cases without a second method.

Here the work is mechanical: delete the private Requests, point every call at Engine.Requests(desktop.Log, ...), and have TempFile and the saved path in the save test use Engine.TempPath with ".evrelor"-style or ".mstr" extensions as passed. The prompted path is still derived with Path.ChangeExtension from saved, so it keeps working. The filtering semantics are identical to what this class had, so the counts asserted here — Single, two, three, four loads, the single saveToEVRELOR after a cancel — should not shift. Other test files move to the same helpers; for those, the quoted match is stricter than some of their old inline filters, so each converted assertion needs a look to confirm the task name really appears quoted in the logged request.

Edge cases: the quoting matters for names like VisExport, where an unquoted Contains could also hit a different request that merely mentions the word; with quotes, only a request naming that task matches. The temp prefix losing its per-caller qualifiers is harmless since the Guid keeps names unique, though anyone grepping the temp folder by the old prefixes will no longer find them. Files written to the samples folder next to the assembly are unaffected because they do not use the temp helper.

For verification, the existing tests are the check: the open test should still see no load after a cancelled dialog, exactly one load carrying the file path after opening, and the running totals afterwards; the save test should still record exactly one saveToEVRELOR until the close prompt's Yes adds one with the prompted path. If any of those counts changes after switching helpers, the quoted filter is disagreeing with the old one and that call site needs attention.